After SetPreferences locks a message, IsLocked still reads false, and locking through the IsLocked property does not stop MonitoringEnabled from being changed. The property and the lock that guards monitoring writes must agree, however the lock is set.

IsLocked is an auto-property with its own hidden backing field. The MonitoringEnabled setter ignores writes based on the separate _isLocked field. SetPreferences writes _isLocked directly and raises no events, but it never touches the property. So after SetPreferences(..., isLocked: true, ...), IsLocked still returns false. Going the other way, the private IsLocked setter leaves _isLocked alone, so monitoring writes still go through. The existing comments even note the gap: SetPreferences is described as the only place that sets _isLocked.

The simplest fix is to back IsLocked with _isLocked, so there is one source of truth. Having SetPreferences also assign IsLocked would still leave the private setter out of step with the monitoring guard. SetPreferences can keep writing the field, since it deliberately raises no events. Both comments need rewording. MelvimexMessageOutlookEmail has the same auto-property and should get the same treatment. Any internal code that sets IsLocked now also blocks monitoring changes, and those callers probably deserve a look. Tests should check that IsLocked is true after SetPreferences locks the message, and that MonitoringEnabled writes are ignored once the private setter has locked it.